Parts of the HUD script are hard to follow because of cryptic names. The static counter in the number-formatting helpers is called `noc`. The level-up flow tracks two booleans named `pe` and `we`. A helper that moves any named object calls its local `topBar`. The once-a-second FPS check compares against a bare ten-million tick literal. I'd like these renamed so the code explains itself to whoever maintains it next. Nothing the player sees should change: number suffixes, FPS text and the level-completion dialogs must behave exactly as they do now.

The HUD class has a few names that make the reader guess. `NumSuffix` and `PreSufStr` both compute `(int)(Mathf.Log10((float)num)/3)` into a private static int called `noc`. That value is the number of thousands groups, so the number of commas the "n0" format would print, and the switch statements use it to choose "M", "百万" and so on. In the level-up block, `pe` is set when `Player.cityLvl == pllen` before the increment, meaning the player has just finished the last city and earns keys. `we` is set when `City.WorldNum()` goes up or the level wraps back to 1, and it decides whether `Player.pastEarnRates` is cleared. `MoveObject` is a general helper, but its local is called `topBar`, which misleads anyone who calls it with another name.

My plan is to rename these and nothing else: `noc` becomes `numCommas`, `pe` becomes `completedAll`, `we` becomes `worldChanged`, and `topBar` becomes `go`. The FPS gate currently compares `DateTime.Now.Ticks - lastFrameCalc` against 10000000. I will compare it against `TimeSpan.TicksPerSecond` instead, because that constant is the same ten million ticks and states the intent of "one second elapsed". The same kind of naming cleanup is happening in the upgrade and mission code, so this keeps the style consistent.

I considered a bigger fix for `noc`: making it a local in each method rather than shared static state. That would be cleaner. But it is a structural change, and I want this pass to be purely cosmetic so nobody has to re-check formatting behavior. The same goes for `suf`, which stays as it is. The avgFPS formula still divides using a `10000000f` literal. That is numerically the same as the new constant, so leaving it alone does not affect the result.

The edge cases all come down to making sure nothing shifts. `TimeSpan.TicksPerSecond` is a long constant equal to the old literal, so the `>=` comparison behaves identically and the FPS text still refreshes on the same cadence. The field is private, so references to it should all be inside this class. I still need to catch every read and write of it in both formatting methods, including the `numCommas*3f` divisor in `PreSufStr`, or it won't compile. For the booleans, the order of assignments stays the same: the completion check runs before `cityLvl++`, then the world-number check runs, then the wrap check. Any input that used to produce odd output stays exactly as it was, including a non-positive `num`, where `Log10` is not finite. This pass is not meant to change that.

Nothing outside this file depends on these names, since they are either locals or a private field. The related renames elsewhere are independent and do not need to line up with this one.

A test should lock the observable behavior, not the names. `NumSuffix` should return the same suffix for values around each thousands boundary, such as 999,999 versus 1,000,000, in both short and long forms. `PreSufStr` should return "n0" output below the million threshold and two-decimal scaled output above it. The level-up path should still show the keys dialog only when the last city is finished, and should still clear `pastEarnRates` when the world changes or the level wraps to 1.